In the news repository, the same chain of three Include calls (creator, referrers, media) is written out three times: twice in Paginate and once in Find. This is a refactor with no change in behaviour. The loading rule for related data should live in one place, so that adding or changing a related collection later means one edit and the three call sites cannot drift apart.

Right now Paginate, in both its filtered and unfiltered branches, and Find each build `_collection.Include(x => x.News_Creator).Include(x => x.News_Referrer).Include(x => x.News_Media)` inline. A comment in Paginate explains what the includes do. If someone adds a new reference to News and updates only one of the three, Find and Paginate would quietly return different object graphs. I'll pull the chain into a private read-only property typed as LiteDB's ILiteCollection<News>, which means adding `using LiteDB`. I'll move the explanation onto that property's doc comment and keep only the note about filtering before Skip and Take in Paginate. I'm choosing an expression-bodied property over a cached field because Include returns a new collection instance. Building it fresh on each access avoids any question of shared state and matches what the inline code does now.

Behaviour should stay the same. FindAll and FindById run on the same included collection, and ordering, filtering, Skip and Take are untouched. I should confirm that `_collection`'s declared type is compatible with ILiteCollection<News> so the property compiles. A test should check that Find and Paginate still fill in News_Creator, News_Referrer and News_Media. It should also check that with a filter, offset counts only the matching items.